The e-archive invoice document file in the ArsivFatura.Document namespace carries a long list of using directives for namespaces it no longer relies on. This clutters the file and hides its real dependencies. It should keep only the imports it actually needs, and it should still compile.

Right now the file imports Birimler.Exchange, Birimler.Log, Birimler.Parametreler, UBLTRGenerator together with a cbc alias for it, Fatura.Listeleme, two DocumentExchange namespaces and ArsivFatura.SendEntegretor. As the document types are narrowed to small interfaces such as IEArsivFaturaDocument, which only turns a UBL21_Xml.UBLXMLSonuc into an input document, most of those imports seem to be dead weight. The sibling document file in the same namespace is being trimmed in the same way. I am keeping System.Xml.Serialization, Base, Birimler.Data, Extensions, UBL21_Xml, UBL_Xml, UBLJalbetroImport_UBL2._1 and ElmeMex. Those probably still back the serializer attributes and the XML result types.

The main risk is the cbc alias. If any type in the file still resolves through cbc, or through an unqualified UBLTRGenerator type, the build breaks, or the name quietly binds to a different cbc namespace. Removing the SendEntegretor and DocumentExchange imports carries the same risk. I still need to confirm that no remaining type reference depends on them. There is no behaviour to test. A clean build of the project is the real check, along with the existing document-generation paths producing the same output.